Nearly every service test class in the WCF services test project has its own private copy of the same helper: it inserts a row and returns the new key. We want one shared helper that all the test classes use, so the copies stop drifting apart.

Right now each test class (PP, PM, PC, TAT, Report and others) has its own private static `Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert and calls `DbHelper.ExecuteScalar`. It converts the result with `Convert.ToInt32`. The copies differ only in form, some expression-bodied and some block-bodied. `PassedCheck` is already the shared test helper. It holds `As`, which sets `SUserInfo` through reflection. So it is the natural home for a public static `Id`, rather than a new base class that every test would have to inherit.

The move needs `using System` and `using Brisalin.IBOSS.PRD.DataAccess` in `PassedCheck`. Each test file then drops its private copy and adds `using static ...PassedCheck`, so existing calls to `Id(...)` still compile unchanged. Any remaining file that keeps a private `Id` would shadow the shared one, which would work but defeat the point, so I still need to check the other files. The behaviour stays identical, so the existing tests pass if they still compile and still get correct keys for their setup rows.